The provenance-mapping notes in this file cite parts of `DocumentLigneHelper` by long method names such as `CalculCMUPAndGetF_DOCLIGNE`, `ManageTaxeAndMapQuantites`, `MapDatesAndGetNewInstance` and `FraisPortAndModeExpedition`. That does not match how the sibling mapping files now refer to the helper, so a reader cannot easily find the code a mapping was read from or compare notes across files. These references should use the same scheme as the related files, and each one should point to the correct section for its folder. Only comments change; the code's behaviour stays the same.

This file has a long comment block before the enum. It records, for each folder and helper (`_100C_V10`, `_100C_V6`, `_100C_V8` and others), which source label was mapped onto each member: `Normale`, `FactureDeRetour`, `FactureAvoir` and `Rectificatif`. Each entry names where the label came from. For `DocumentHelper` this is a method name such as `CanUpdateChamps` or `F_DOCREGLAndDocCurrentPiece`. For `DocumentLigneHelper` it is also a long method name, such as `CalculCMUPAndGetF_DOCLIGNE`, `ManageTaxeAndMapQuantites`, `MapDatesAndGetNewInstance` or `FraisPortAndModeExpedition`.

The companion mapping files are switching their `DocumentLigneHelper` references to numbered sections. `CalculPrixRU` becomes `.4`, with the old name sometimes kept in parentheses. `CalculCMUPAndGetF_DOCLIGNE` becomes `.5`. `MapDatesAndGetNewInstance` becomes `.8`. If this file keeps the long names, the cross-file notes disagree and a reader cannot line them up. So I need to bring this file onto the same numbered references. I am leaving `DocumentHelper`, `DocumentLigneStaticFunctionHelper`, `DocumentLigneCheckerHelper` and `DocumentLigneStockHelper` alone; the companion files keep those names too.

A blind search-and-replace would be wrong, because the number is not fixed per old name. In the V10 and V6 blocks here, `ManageTaxeAndMapQuantites` maps to `.7`. In the block just before `Bll/_100C_V6`, the `Rectificatif <- Refacturation (… GetTypePL 3)` entry maps to `.6`. The other file also gives `.6` for the `Helper/Gecomaes` `ManageTaxeAndMapQuantites` note, while its other note uses `.7`. So the numbering probably depends on how each folder's helper is laid out. I have to resolve each occurrence against the folder its block describes, not by string match. `CalculCMUPAndGetF_DOCLIGNE` as `.5`, `MapDatesAndGetNewInstance` as `.8` and `FraisPortAndModeExpedition` as `.3` look consistent in every block I touch. I still check each one against its block's folder rather than assume it.

Some entries need care. Some keep a trailing qualifier after the reference, such as "GetTypePL, 3", "GetTypePL 3" or "shipping fee without a shipping method, as V10". I keep that text and change only the helper reference. The V8 block mixes several references in one parenthesis, for example "DocumentHelper.F_DOCREGLAndDocCurrentPiece, DocumentLigneHelper.MapDatesAndGetNewInstance". There only the `DocumentLigneHelper` part changes. The `RetourDevisFactorise` entry carries an override note ("this overrides FactureDeRetour <- RetourDevisFactorise there"), which must survive intact. Line wrapping should stay as it is, so the continuation lines still read correctly.

The same edit is needed in the sibling mapping files: the document-type file, the stock-movement file and the article-type file. They must use the same numbers for the same folder, or the cross-references become inconsistent in a new way. The `_100C_V2` note that cited `GetNewF_DOCLIGNE` for V10 is one of these, and it maps to `.6`. I also need to grep the rest of the project for any remaining long `DocumentLigneHelper.` method references in these mapping comments, so that no note is left half-converted.

Nothing executable changes, so enum values and mapping behaviour stay the same. The build should produce identical output. What a check can pin down is a lint-style assertion over the mapping comments: no `DocumentLigneHelper.` reference in them is followed by the old long method names. Beyond that, I spot-check by hand that each `.6` and `.7` sits under the folder whose helper actually has that section.